When the template designer shows or saves a template's route, sides can get lost. This happens when the sides' EDRPOU list or department list is missing, or when the department list is shorter than the EDRPOU list. Every side should keep a record in both lists, so that the route shows and saves whole.

The template class keeps a route's sides in two parallel lists, _ExchangeSidesEDRPOU and _ExchangeSidesDEPT. Either list can be null. The department list can also end up shorter than the EDRPOU list, for example in older templates or ones filled only by code. Each side control probably writes through its index into both lists, and its store step quietly drops any value whose index is past the end of the list. So a side with no department slot can't keep what the user types, and when the designer walks the sides, a trailing side may go missing. I'll add a virtual method on the template, FixNoLosingSidesRecords. It creates both lists when they are null and pads the department list with empty strings until its count reaches the EDRPOU count. It only pads. It never trims a longer department list, because that might throw away data.

I keep this on the template rather than in each control so that showing and saving both rely on one rule. Being virtual, it also lets derived templates extend it. The designer still needs to call it before it populates the sides and before it saves. That wiring probably sits in the design container and the form, and it still needs a look. Tests should cover four cases: both lists null give two empty lists; three EDRPOU codes with one department give three departments, the last two empty; an equal or longer department list stays unchanged; and calling it twice changes nothing.